In the import dialog, the lines drawn between saved devices and present devices do not land on the rows they connect. Origin rows also do not line up with the dialog's column headers. Each match's line should run from its saved device's row to its present device's row, meeting both rows at their middle height. The row columns should follow the header widths, even when the header is resized.

Today `BuildOriginMapItem` is static. It gives each row a fresh `NameScope`, and the local `CreateHeaderBoundColumn` binds each column's width to `Bounds.Width` of a header element, looked up by `ElementName` in that row scope. The header borders such as `xe_NameHeaderBorder` belong to the dialog, not to the row, so the lookup probably never resolves and the columns get no header width. The line endpoints in the map have a similar problem. They come from formulas tied to a fixed 200-pixel item width and the port widths, with an extra 1.5-width shift on the target side. Those formulas only work while `_maxItemsColumnWidth` equals `_minItemsColumnWidth` and pins the columns to 200.

I keep the per-row name scope, because the row still needs unique element names. The header-bound columns, however, should resolve against the dialog's own scope. To reach that scope, the builder becomes an instance method and the column helper moves to the dialog instance. I do not copy header names into every row scope. `CreateSavedDeviceItem` then has to drop `static` as well.

In the map, I lift the maximum item column width to infinity while keeping the 200 minimum. I replace both endpoint formulas with the item's own connection point, which is probably the port centre at the row edge. That way the endpoints no longer depend on any assumed width.

A headless test should show the dialog with two matched devices and let the layout settle over a few passes. For each `MappingLine`, it should check that the curve start, mapped into the origin row, falls within the row's width at half its height. The end point, mapped into the target row, should meet the same conditions.